When a delete is started from the inventory panel and the window is closed or reopened before the server answers, the "armed" reply still opens a confirmation prompt for a window that no longer exists. A stale armed delete should be dropped quietly, with no prompt, and its server-side token released.

Today the delete path calls ThingPanelJobs.Start with "delete", playerId and the slot text. The server answers a first delete with "armed" and a token rather than deleting, and the callback then prompts so a second request can carry the token back. The callback reads `window` when the reply arrives, not when the request was sent. If the panel was closed or reopened in between, the prompt attaches to whatever window is current, or to none. That confirmation would then be tied to the wrong state.

I capture `window` into a local `owner` before starting the job. In the callback, when the reply is exactly two lines with "armed" first and `window` no longer equals `owner`, I start a "release" job with the token on the "cyribex.thing.inventory" channel and return without prompting. Ignoring the reply alone would leave the token armed on the server, so it has to be released. A test should arm a delete, swap the window before the reply, and check that no prompt appears and a release is sent with that token. Whether the server accepts "release" still needs a look.